On the till, pressing Down (or the 下一行明细 button) does not reliably change which detail line is current for the till's own actions. The cashier moves down to the second item and presses 删除当前行, but the wrong line can be removed. 上一行明细 and 下一行明细 should move the current line of the sale. Later actions such as deleting the current line or changing its quantity should then act on the line the cashier moved to. Cashiers depend on this to correct a sale without voiding it.

Today the retail detail view binds the grid to ctx.VO.retaildetaillist and subscribes only to BizStateChanged. It raises its own position change from gridView.FocusedRowChanged. When the form turns Up/Down into 上一行明细/下一行明细 and raises them through the context, the view never hears them. Only the grid's own key handling moves the row, so the button does nothing. And if both the form's conversion and the grid react to the same key, the row can move twice, or the current line can end up out of step with what the actions use.

I'll have the view subscribe to ActionChanged and OffLineActionChanged, using the same unsubscribe-then-subscribe pattern it already uses for BizStateChanged so rebinding doesn't double up. On 上一行明细 it calls gridView.MovePrev, and on 下一行明细 it calls MoveNext. FocusedRowChanged then raises the position change as before. To stop double movement, the grid's KeyDown marks the event handled when ShortcutsUtil maps the key to either of those actions, so the context is the single source of movement. I prefer this to letting the grid move on its own and having the form skip raising the action, because the button path would still need the context route.

For the test, I set a shop, reset the context as after signing in, and show a real RetailPosForm. I scan A002 then B001, and pump messages. I raise 下一行明细, focus the detail view, then raise 删除当前行. Exactly one line should remain, and it should be A002. This pins down both that the move reaches the grid and that delete acts on the moved-to line. The test needs the System.Windows.Forms and PosUI usings.